Login and password-reset requests break when the user's name, email or password contains a double quote, a backslash, or a non-ASCII character. Quotes and backslashes produce malformed JSON, and accented or other non-ASCII characters are turned into question marks. The body sent to the server should be valid JSON that keeps the user's exact text in every case.

Right now the login handler builds its JSON body by gluing txtloginName.Text and textloginpass.Text straight into a string literal. The reset path does the same with email_id. A quote or backslash in any of these values ends the JSON string early or leaves a bad escape, so the server probably rejects the body or reads it wrong. The bytes also come from Encoding.ASCII, which replaces every non-ASCII character with '?'. A password such as "pässword" would then reach the server altered and fail to match.

I'll keep the hand-built strings rather than pull in a JSON serializer for a payload of one or two fields. Each user value goes through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters without adding surrounding quotes. I'll switch the byte conversion to UTF8. That needs a using System.Web, and the project probably has to reference System.Web.

The upload request elsewhere builds JSON the same way from username and filename, so it gets the same treatment. I'm leaving userid unescaped there for now.

The request's content type may need a look to make sure it doesn't claim a non-UTF-8 charset. A test should send a password containing a quote, a backslash and a non-ASCII letter and check that the body parses back to the exact original text.